Banner ads requested through the six position-specific request methods (top-left, top-right, top, bottom-left, bottom-right, bottom) on the AdmobScript component give the game no lifecycle feedback. Nothing reacts when a banner loads, fails to load, opens or closes, so failures go unnoticed and nothing can respond to them. Every banner created through these methods should report its ad events the same way, whichever position is used. That way the game can log or act on banner outcomes and does not just assume success.

Each RequestBannerAd variant (TL, TR, TC, BL, BR, BC) builds a new BannerView for admobAndroidBannerID with AdSize.Banner at its own AdPosition. It then builds an AdRequest, calls LoadAd and sets isbannerLoaded to true. Nothing subscribes to the banner's events. Because the flag is set right after the load call, the script treats the banner as loaded whether or not it actually is.

I'll add one private helper that attaches the event handlers to the current bannerView, and call it in every variant. The call goes right after the BannerView is constructed and before LoadAd, so a fast load or fail callback is not missed. The helper needs the object to exist, so it cannot go earlier. One shared helper keeps the six near-identical methods consistent and avoids copying the handler wiring six times. Pulling the whole request into a single method that takes a position would remove more duplication. It would also change the public methods other code may call, so for now I'll keep their signatures. The helper name, BannerAdEventsOnEanble, keeps the spelling it has.

A new BannerView replaces bannerView on each call. Whether the old one is destroyed first, and whether its handlers should be detached, still needs a look, or old banners could keep firing callbacks. Since isbannerLoaded is still set right after LoadAd, a load-failed handler is the natural place to correct it later. The handler methods themselves still need to be written. A test should check that each of the six methods ends up with handlers on its banner before loading starts, and that a simulated load failure reaches the handler.